The raster indexers on this model-execution data class cast the data cube field to DataCube every time they read or write a layer. That cast is noise: it makes the accessors harder to read. Please tidy these accessors so they read cleanly, with behaviour unchanged.

Both indexers, the int one and the date one, reach the cube through an explicit cast of _dataCube to DataCube before calling getRaster, in the getters and the setters. In the same getter the code already calls _dataCube.timeForLayer with no cast. So the field's declared type probably already exposes the cube members, and the cast does nothing. Since no other file needs to change, getRaster must resolve on the field as it is declared. Dropping the cast is the smallest fix. Changing the field's type or adding a typed wrapper property would be more churn for no gain.

Behaviour stays the same. The setters still call initialiseDataCube when _dataCube is null before copying. The getters still fail on a null cube just as before, because casting null never caught that. I won't touch the indexing logic itself. The existing tests, which read and write layers through both indexers, should still pass unchanged, and no new test is needed.